When the snake's strike leaves only one field on the board, the level is supposed to end with the player fainting and no field broken. Instead, the end-of-attack handling can run again on later frames, repeating the outcome. The level should end exactly once, and a test should guard this two-field case.

In SnakeControl, the branch for the strike that leaves one field starts the PlayerIsFainting coroutine, destroys _fieldLocker and returns. It never sets _actionsAfterSnakeAttackDeploied, which is probably the guard the other outcome paths use to keep the post-attack actions from repeating. So on later updates the same branch can probably fire again and restart the fainting, and maybe go on to break a field. The fix is to set that flag in this branch, next to the Destroy, the same way the existing paths appear to. I prefer this to adding a separate guard just for this case, because it reuses the flag that already exists.

To test it, the fixture needs a board with fewer fields. The column positions are currently hard-coded inline in the fixture's field-building loop. I am moving them into a columns field so that a test can set it to the two columns -1 and -3 before calling Start. The test runs the host for 4.9 seconds, then asserts that both fields are still active and that HasTaminoEndHisLife is true.